The reflection-based serialization and deserialization code in the Protocolo namespace is noisy. Every place that looks up an attribute (CampoProtocoloAttribute, EnumEnUnByteAttribute, TamañoAttribute) on a property or type first casts the object to Attribute, only to call GetType() on it. A sibling file also casts a literal zero to byte when it fills an array. These casts do nothing useful, trigger redundant-cast warnings, and make the lookups harder to read. The code should be tidied so the lookups read plainly, with exactly the same bytes written and read as today.

Both the method that builds the byte buffer and the method that reads back from the datos array loop over elemento.GetType().GetProperties(). They decide what to do with each property by searching GetCustomAttributes(false) with FirstOrDefault. The predicate is always the same: take x, cast it with `as Attribute`, call GetType(), and compare the result to one attribute type. The same pattern checks CampoProtocoloAttribute on properties, EnumEnUnByteAttribute on enum types (for whole properties and for array elements, in both directions), and TamañoAttribute on array properties.

The cast is redundant. GetCustomAttributes returns object[], and GetType() is defined on object, so x.GetType() gives the same runtime type without going through Attribute. Because the comparison is an exact type equality, the static type of the receiver has no effect on the result. I'll drop the `(x as Attribute)` wrapper in every one of these predicates and leave the comparison and the surrounding null checks unchanged. The code that uses the result, such as `(atributo as TamañoAttribute).Tamaño`, keeps its cast, because it actually needs the member.

The code suggests a couple of other approaches. I could switch to typed helpers such as GetCustomAttributes(typeof(T), false), Attribute.IsDefined, or the generic GetCustomAttribute<T>. Those are tidier, but they also match subclasses of the attribute, while the current `GetType() == typeof(...)` test matches only the exact type. If anything in the project derives from these attributes, that would change which properties get serialized. A minimal edit keeps the exact-type semantics and keeps this a pure cleanup. A shared helper method would also remove repetition, but it adds a new name for a change that is meant only to remove noise, so I'll leave that for another time.

On edge cases: with the `as` cast, a non-Attribute element would have turned into null and thrown a NullReferenceException on GetType(). Without it, such an element would just compare unequal. In practice GetCustomAttributes should only hand back attribute instances, so I don't expect any difference. Null elements would throw in both forms. The exact-type matching, the order of properties from GetProperties, and the byte layout are all untouched. That includes the padding logic driven by Tamaño and the one-byte versus two-byte enum encoding chosen by EnumEnUnByteAttribute.

The same kind of noise appears elsewhere. In another file in the namespace, a loop zeroes the rest of Datos7 with `(byte)0`. A constant int zero converts implicitly to byte, so the cast can go there too. I should still search the project for other `(x as Attribute).GetType()` lambdas I might have missed, so the style ends up consistent.

For verification, the useful test is a round trip. I'd build a sample message with byte, ushort-style fields, an enum with and without EnumEnUnByteAttribute, and a byte[] field with a TamañoAttribute. Then I'd serialize it, check the exact bytes against a known-good expected buffer, and deserialize back to equal values. I'd also include a property without CampoProtocoloAttribute and confirm it is still skipped. Finally, I'd check that a byte[] field lacking TamañoAttribute still throws the existing "es necesario definir el tamaño de campos tipo array" exception on read.